On the cumbuca label, the output is correct, but the three horizontal-position variables for the barcode, lot code and GGN have names that don't match what they position. The barcode uses the variable named for the GGN, the lot code uses the one named for the barcode, and the GGN uses the one named for the lot code. Anyone adjusting one element's position, including the EBF offsets, will move the wrong thing. The names should match the elements they place, and the printed label must stay exactly the same in both the EBF and regular layouts.

Right now `esquerdaCodBarr` is 71, `esquerdaGgn` is 68 and `esquerdaCodeL` is 84. In the `_ebft` branch they are reduced by 3, 0 and 2. Then `codBarras` is built with `esquerdaGgn`, `codeL` with `esquerdaCodBarr`, and `ggn` with `esquerdaCodeL`. If I follow the values through, the barcode lands at 68, the lot code at 71 (68 for EBF) and the GGN at 84 (82 for EBF). That matches the comment above the declarations, so the printed output is right. Only the names are shuffled. Each variable describes a different element from the one it feeds, and that trap is waiting for whoever next tunes a position.

I see two ways to fix it. I could keep the declarations and swap which variable each constructor receives. Or I could rename the declarations so each name follows its value and its offset, and point each constructor at the matching name. I prefer the second. It keeps the declarations in their current order: lot code 71, barcode 68, GGN 84. It also keeps the EBF adjustments reading naturally as −3 for the lot code, 0 for the barcode and −2 for the GGN. Each name becomes `esquerdaCodeL`, `esquerdaCodBarras` or `esquerdaGgn`, so a reader can match it to `codeL`, `codBarras` and `ggn` at a glance.

The main risk is moving a name without its value or without its EBF offset, which would silently shift an element on the label. So I will move the name, the initial value and the offset for each element together. Then I will check the final positions against the comment for both branches: barcode 68/68, lot code 71/68, GGN 84/82. Nothing else in the method depends on these three locals. The address position (`esquerdaEnd`, `topoEnd`), the `endereco` text and the other elements are untouched. The `Substring(0, 12)` on the EAN and its comment stay as they are.

A test should check that the commands sent to the printer are identical before and after, with `_ebft` both true and false. In practice that means the X coordinates passed to `ElementoCb` and the two `Texto` elements are 68, 71 and 84 in the regular layout, and 68, 68 and 82 for EBF. If there is no printer abstraction to capture the output, comparing a printed label from each layout against one printed beforehand is a reasonable check.